The vibration setting's PlayerPrefs key is written as the literal "Buzz_State" in more than one place in the settings panel. Like other tuning values and keys across the game, it should come from one shared definition so the read and write paths cannot drift apart.

The settings panel reads and writes the vibration preference under the hand-typed key "Buzz_State". The toggle handler writes it and reads it back straight away. OnPanelOpen reads it again to resync m_TogShake. A typo in any one of these would quietly split the setting into two keys: the toggle would save to one key and reopen from the other, so it would fall back to the default of 1. The same kind of scattered literal shows up elsewhere in the project, such as the lottery guide key, the "Grid" layer name and diamond costs. I'm moving them all into Define. Here that means a BUZZ_STATE constant that both places reference.

The key must stay exactly "Buzz_State", or existing players lose their saved choice and vibration turns back on. The 1/0 encoding and the default of 1 in GetInt stay as they are. Any other code that reads this preference, such as wherever vibration actually fires, still needs a look so it uses the same constant. A test should pin down that toggling off, closing and reopening the panel shows vibration off.